Under Mono, a modal dialog closes as soon as its OK or Cancel button sets the result, before that button's Click handler has recorded the outcome. As a result, code that runs while the dialog finishes sees a stale or missing result. The dialog should report the correct result and cancel state on Mono too.

When the dialog is closing, this method raises OnFinishingDialog and then checks finishDialogArgs. The comment explains that handlers run before the check so a FinishingDialog handler can set Cancel to keep the dialog open. On .NET, the OK or Cancel button's Click handler has already filled finishDialogArgs by that point. On Mono, setting the dialog's result through the button closes a modal dialog first, so the Click never gets to record anything. Handlers and the later check then read old values.

My fix: when the dialog is Modal, finishDialogArgs exists, and DialogResult is OK or Cancel, I set Cancel to false and copy DialogResult into finishDialogArgs.Result before OnFinishingDialog, the same way the buttons record it. Doing this here, rather than in each button handler, covers every modal dialog, and handlers can still veto afterwards. Other results and non-modal dialogs keep their current behavior. A test should close a modal dialog through OK and through Cancel and check that handlers see the matching Result with Cancel cleared. It should also check that a handler setting Cancel still keeps the dialog open.